The indicator metadata and property error-code enums each have two members that both seem to mean "no error", and the code mixes them. Users and callers need one clear success value per enum, so checks like HasMetadataError and the invalid-parameter views act the same everywhere.

Today AlgoMetadataErrorCode and AlgoPropertyErrorCode each have both a NoError and a None member, each with its own Description key. The conversion from PluginErrorCode.NoError and ParameterErrorCode.NoError returns None. HasMetadataError, CreateParameterViewModel, CreateInputViewModel and the chart indicator load all compare against None, and the settings template default assigns it. Any code that tests against NoError would wrongly treat a valid descriptor as broken. Keeping both names makes that mistake easy to repeat. I am dropping None and moving every caller to one explicit success member, NoMetadataError and NoPropertyError. I still need to confirm those members exist in the enums and have localized Description entries. Simply keeping None and deleting NoError is the other option, but None is too vague next to real codes such as Unknown.

Removing a member shifts the implicit numeric values of the members after it, such as Unknown, UnknownApi and PropertyIsNotPublic. I need to check whether these enums are ever stored or sent as integers. I also need to decide what happens to the old NoError members and their strings, and to drop the unused None resource keys. Tests should pin down that both NoError conversions map to the new success codes. HasMetadataError should be false for a clean descriptor. Valid parameters and inputs should not produce Invalid view models. Every remaining member should still resolve a DescriptionAttribute.